The trading manager and the code around it call helpers on instruments, price math, candle generation, plans, feeds and logs through one-letter names like A, a, B, b, C. Some of them differ only by letter case, so it is hard to tell which call gives the last price, the quote, the book or the symbol info, and easy to mix them up. I want these members to have names that say what they do, with every caller across the project updated. Trading, sizing and simulator behaviour must stay exactly the same.

The simulator toggle, price lookups, order submission, stop trailing and sizing in TradeManager all go through one-letter members. On an instrument, A() returns the symbol info (Sym, TickSize, TickValue), a() the order book, B() the quote and b() the last price. So the bid fallback chain reads as a()?.Bids, then B()?.Bid, then b(). Case alone separates three different data sources. PriceMath.A rounds to a tick. CandleBuilder.A, a and B generate bars, give a price scale and give a starting price. On the plan, A and C set the bar provider and clear the cache. On the quote, trade, fee, fractal-settings and event-log components, A sets simulator mode. Nothing here is broken. The cost is reading and reviewing: a mistaken b() for B() still compiles and gives the wrong price.

I will give each member a name that states its role: GetSymbolInfo, GetBook, GetQuote and GetLastPrice on the instrument, RoundToTick, GenerateBars, GetPriceScale, GetStartingPrice, SetReferencePrice, SetOptionLookup, SetBarProvider, SetSimulatorMode, ClearCache, Reload and AddSample. I will also rename related members in other areas, such as ToChartPoint in charting and the StrategyInfo and series accessors in the main window. I could add descriptive wrappers and keep the old names, but that leaves two spellings for each call and the short ones would keep spreading. A plain rename with every call site updated keeps one name per operation, and the compiler catches any caller I miss. I am leaving the manager's own b() accessor and GetState().c() alone for now. Their roles need a closer look before I rename them.

A few spots need care. In Dispose, FractalCache.RemoveRefreshed gets GetActivePlan().C as a method group. It has to become ClearCache, and the matching registration elsewhere has to change with it. If only one side changes, the compiler rejects the leftover reference to C, since that name no longer exists. LogEntry has two overloads named A. Only the outer one, the conversion to a sample, gets renamed to ToSample. The inner A(details, DateTime.UtcNow) keeps its name, so I must check overload resolution still picks the same target. In the simulator setup, passing null to SetReferencePrice and SetOptionLookup when leaving simulator mode must keep meaning "back to live". The non-simulator bar provider lambda that calls FractalCache.GetBars stays as it is.

Other files use the same instrument members and have to change too. The charting draw-tool code reads tick size for the long and short tools. The tool host resolves instruments, lists them and reads the book. The main window shows the symbol line, the bar count and tick fields. Each of these moves to the new names. The StringTable calls stay as they are.

Every comparison, fallback and constant stays put. The crossing rule still sends a buy at or above a positive ask, or a sell at or below a positive bid, as a stop. Tick size still falls back to 0.25. The reference price still uses the starting price when the last price is not positive, and otherwise divides by the price scale. The trailing stop still keeps at least one tick behind the last price and skips moves under half a tick.

Since behaviour must not change, tests should pin it down. SubmitMarketableOrder and TrySubmitOrder should pick Stop versus Limit correctly, including a zero ask or bid. ComputeMaxLots should return 4 for 500 risk, a 10-tick stop and tick value 12.50. The tick fallback should apply for an unknown symbol. GetReferencePrice should be checked with zero and positive last prices. Toggling simulator mode twice and then disposing should leave no refresh handler registered.